In the onboarding flow, saving a business unit or an employee ignores what the server answers. When the server refuses the record, the page acts as if the save worked. The edit dialog closes, or the wizard moves on, and the user loses what they typed while nothing was stored. On refusal, the user should stay where they are with their input intact, and nothing further should be saved. A concrete case: when the business unit is refused, the wizard should still show step 2 of 4 with the entered city in place, and no business unit should exist.

In `OnboardingSetup`, every call to `Http.PutAsJsonAsync` and `Http.PostAsJsonAsync` is awaited and its response is thrown away. In the dialog-style save, `businessUnitBrowseParent.CloseEditDialog()` runs right after the business unit request whatever the status, and then the employee is saved and its dialog closed too. In the other path, which chooses PUT or POST from whether `businessUnit.ID` or `employee.ID` is `Guid.Empty`, the requests are fired one after another. Whatever follows them, probably the step advance, runs even after a refusal. A 4xx or 5xx response is therefore invisible to the component.

The fix is to check `IsSuccessStatusCode` on each response and return straight away when it is false. That skips the dialog close, the later saves and whatever comes after. I prefer this to `EnsureSuccessStatusCode`. That call would throw out of a UI event handler, probably surfacing the generic error UI and losing the form state, which is exactly what I want to keep. Returning leaves the bound fields and the current step untouched. It is a one-line guard at each of the eight call sites, so the structure of both methods stays the same.

There are edge cases. A refused business unit now also stops the employee save, which is the intended ordering. If the business unit succeeds and the employee is refused, though, the business unit stays stored with no rollback, and a retry goes through the `ID` checks again. That retry behaviour still needs a look, because if the ID stays `Guid.Empty` after a POST it would POST again. No message tells the user why nothing happened, and exceptions from the transport itself are still not handled. The test should empty the business unit store so the server refuses the save, move to step 2, enter a city and click the last button. It should then assert that the markup still reads "Step 2 of 4", that `#city` still holds "Aarhus", and that no business unit was stored.